When an .xls workbook is converted to .xlsx, two kinds of cell metadata come out wrong. Hyperlinks that point to a place inside the same workbook, such as another sheet's cell, are not kept as in-workbook links. They should land as internal locations, while URL and file links stay external relationships. Data validations with a comparison operator, such as "whole number greater than 10", lose their operator, so the rule Excel enforces after conversion differs from the source. Both need to survive conversion intact, and the existing round-trip test should cover them.

Right now the HSSF hyperlink pass collects each cell's reference and its Address into a list of pairs, then writes every entry as an external hyperlink relationship. That is fine for URL and file links. But NPOI hands back the text mark as the Address for a document link like "'Hidden'!A1", so such a link probably gets emitted as a relationship URI when it should be a Location on the Hyperlink element. On the validation side, the type is mapped (list, whole, text length and so on) but the constraint's Operator is never carried over. Any non-between comparison therefore falls back to the OOXML default of between.

For links, I'll tag each entry with whether it points inside the workbook. The test for that is the Address equalling the HSSFHyperlink TextMark, which is exactly what NPOI does for document links. I prefer that to sniffing for "!" in the address, which could misfire on odd URLs or file paths. In-workbook entries then get a Location and no relationship. For validations, I'll map OperatorType to DataValidationOperatorValues and leave between as null, since it is the default and writing it adds nothing. While I'm in this file I'm also fixing the swapped FineDots/AltBars fill mapping and adding LessDots/LeastDots.

The test fixture should gain a document link on B1 targeting the hidden sheet, a file link on C2, and an integer greater-than validation on column G. The assertions should pin three things. The relationships are exactly the URL and the file link, in that order, with no entry for the internal link. B1's Location is "'Hidden'!A1". The validations come out as List then Whole, and the second one has the GreaterThan operator.